LiveLobbyUI_DRoomUnit and its neighbouring lobby and room UI scripts pull in a long list of namespaces they never use, such as ClientState, Stage, Seagull, Pea, Protocol, Audio and System. This hides what the UI truly depends on and couples lobby widgets to stage and network internals. The wanted outcome is that each script imports only what it uses, with no change in behaviour.

The lobby room cell imports over thirty namespaces. Many cover stage processing, presentation, video, music info, live-control handlers, user control, role state, audio, property configuration and the Seagull command sets. The cell is a UIOverlappedCell that needs UISimpleGrid. It probably touches only room data, tips, static data, the Lantern and base network types, and role info. The rest are leftovers. The same pattern shows up in LiveRoomStatusBtn_Ctrl and in the match-wait panel, so I am trimming those the same way and not leaving this file as the only cleaned one. Room-scene loading is also moving into its own switch class, and title and couple state are getting their own homes. That probably explains why these UI files drop their reach into the wider client.

I will keep Logic, Common, Data.Tips, the static import of StaticData, Network.Lantern, Logic.Tips, Logic.Room, Network and Logic.Role. The compiler is the real check here. If any dropped namespace still supplies an extension method or a type, the build fails rather than behaving differently. The one risk is name ambiguity: a type that used to resolve through one namespace could now resolve elsewhere. That seems unlikely, but I will check the build output for anything unexpected. No runtime test is needed. A clean compile, plus a quick open of the live lobby to confirm the room cells still render and respond, is enough.